The display-mode row keeps its grouping, projection, task colour and layer zone values in plain properties on the object instead of in the row's data. Anything set there bypasses the row: it is not persisted, filters and selects cannot see it, and copying or merging rows loses it. Now that the display-mode dataset has real columns for these fields, those duplicate properties should go. Callers still need a few conveniences: creating a pre-filled new mode, checking whether any mode uses a zone, renaming a zone across all modes, and reading layer values by number.

Today the row partial for display modes declares auto-properties for ZONE_GROUPEMENT, ZONE_GROUPEMENT_TRI, ZONE_GROUPEMENT_AFFICHAGE, the three projection fields, ZONE_COULEUR_TACHE, the fifteen ZONE_LAYER_n_A/B/C fields and the five ZONE_COULEUR_LAYER_n fields. The comment on them says plainly that their values live in the object's own fields, not in the DataRow's columns. The existing row methods ZoneExists and MoveAllZone read and write through these names, so whatever they find or change never touches the column storage that the dataset loads, saves, filters and serializes.

The typed dataset dsModeAffichage0 now defines MODE_AFFICHAGEDataTable with real columns for these fields, and its generated row class will expose properties under the same names. A partial class cannot declare the same member twice, so the auto-properties have to go anyway. Once they are gone, the existing ZoneExists and MoveAllZone bind to the column-backed properties without edits. That is the real fix: values go where the data adapter and Select can see them. I prefer deleting them to renaming them or syncing them to the columns, because two copies of the same value is exactly the bug.

Callers also need helpers at table level. For InitNewRow, I build the row with NewMODE_AFFICHAGERow and leave it detached. Rather than listing every required column by hand, as the element-technique InitNewRow does, I loop over Columns. For each column that does not allow DBNull and whose DefaultValue is DBNull, I assign the type's empty value: string.Empty for strings, false for bools, and Convert.ChangeType(0, type) for the rest. This table has many numeric and flag columns, so the generic loop keeps up when columns are added. It assumes every remaining required type accepts a conversion from 0. A DateTime column would throw, so the column types still need a check. ORDRE becomes MAX(ORDRE)+1 via Compute, or 1 when the table is empty. The (int) cast only works if ORDRE is an Int32 column, which I need to confirm.

ZoneExists and MoveAllZones on the table loop over Select("", "", CurrentRows), so deleted rows are skipped and do not cause errors or count as uses. They delegate to the row methods that already exist.

On the row, I add get_ZONE_LAYER(layer, position), get_IMPOSE_COULEUR_LAYER(layer) and get_ZONE_COULEUR_LAYER(layer). Each builds the column name from the layer number and, for zones, the letter at position-1 in a static A/B/C array. Positions outside 1 to 3 throw IndexOutOfRangeException, and a layer number with no matching column fails on the indexer. Since the values are cast directly, a DBNull in a nullable column would throw rather than come back as null. Whether these columns allow nulls still needs checking against the dataset definition. Other callers that relied on the auto-properties holding values without ever writing to the row, or that set them on rows not yet in a table, probably need a look too.

Tests should check four things. Setting ZONE_LAYER_2_B through the property changes row["ZONE_LAYER_2_B"]. InitNewRow fills every non-nullable, no-default column, so adding the row passes constraints, with ORDRE equal to 1 on an empty table and max+1 otherwise. ZoneExists ignores deleted rows. MoveAllZones renames a zone in every current row, including layer and colour fields. For the getters, test that get_ZONE_LAYER(3, 3) reads ZONE_LAYER_3_C.